Under Mono, UI tests that wait for a modal dialog to close move on too early. The form drops out of the open forms before its button's Click handler has run. The wait should return only once the dialog is truly finished, so the steps that follow see settled state.

Right now Gone polls OpenForms() every 200 ms and returns as soon as f is no longer in it. If the timeout passes first, it throws a TimeoutException with the form's text. On Mono that return comes too soon. Clicking a button that has a DialogResult takes the modal dialog out of the open forms before the button's Click handler runs. A test can then go on while the handler is still about to change state. What Mono does give is that the dialog stays visible until its modal loop ends.

So I am keeping the existing check and also looping while f.Visible is true. A form that never left the open-forms list still blocks the wait. A form that has left the list but is still shown blocks it too.

I am not adding a fixed sleep after the form vanishes. That would guess at timing instead of waiting for a real signal. The timeout and the exception message stay as they are.

One case needs care. A form that someone hides but keeps open already kept the loop waiting under the old check, so the extra condition changes nothing for it.

The doc comment should explain the Mono ordering, because otherwise the extra condition looks redundant. A test should click a DialogResult button whose Click handler sets some state, call Gone, and then assert that the state is already set.